The settings view model leaks event subscriptions. If configuration loads more than once, the cache-status handler gets attached again each time and then fires several times per change. On disposal, several handlers stay attached to long-lived state and user configuration objects. This keeps the disposed view model alive and reacting to events. Disposal should fully detach it, and reloads should not stack duplicate handlers.

Right now the config-loaded path attaches _ConfigCacheStatusChanged to State.ConfigCache.ConfigCacheStatusChanged without checking whether it is already attached. A second ConfigLoaded therefore doubles the handler, and _UpdatePerspectiveForExamTypes-related work runs once per duplicate. The simplest idempotent fix is to unsubscribe just before subscribing. Removing a delegate that isn't attached is a no-op, so this is harmless on the first load, and I don't need a tracking flag. Dispose already detaches the patient-state and cache handlers. It leaves State.ConfigLoaded, State.PropertyChanged (CurrentNotchFrequency_PropertyChanged), UserConfiguration.CurrentConfiguration.PropertyChanged and the static UserConfiguration.UserSettingsLoaded still pointing at this instance. The static event in particular roots the view model indefinitely.

In Dispose I'll guard State and CurrentConfiguration for null, as the existing code does. The static event needs no guard. One edge case: if CurrentConfiguration is replaced after the handler was attached, unsubscribing from the current instance may miss the old one. That is probably handled wherever the user-settings-loaded handler re-hooks, and it still needs a look. Tests should check that the handler runs exactly once per cache change after repeated config loads, and that after Dispose, raising each of these events no longer reaches the view model.